When I generate a second town, its population breakdown by race includes everyone from the towns generated before it, so the numbers keep growing. Each generated town should report only its own residents, so the population figures are meaningful and match the same town generated fresh.

The per-race head counts (elfPopCount, humanPopCount, dwarfPopCount and the rest through tieflingPopCount) are fields on GenerateRandomButton. The residence pass only ever adds to them, and GenerateTown never zeroes them. So every generation after the first starts from the previous town's totals. The doc comment on those fields even says the values carry over. The fix is to reset all nine counters to 0 at the very start of GenerateTown, before the "Generating..." text and the first yield. That way no stale count can leak into the display, even if the coroutine is restarted.

I could instead turn the counters into locals passed through the passes. That would touch every method that increments them, though. Resetting in one place is smaller and matches how the fields are already used. The field comment has to be rewritten to describe the reset. It probably makes sense to check whether governmentSize has the same carry-over problem.

A test should pin down repeatability. Generate an Elf village, then an unrelated Dwarf town, then the same village again after seeding the generator with 7. Assert that the "Population:" section of the town information text is the same both times and that no exceptions occur.